The budget list test and the edit-after-list-closed test both spell out the same long sequence: show the main window, follow the menu link to an entity's list, load it, filter to one row, focus it and press Edit. This duplication makes the tests hard to read and easy to let drift apart. The sequence should live in one place, with each test supplying only its entity type and filter.

Right now `BudgetListTests` and `EditAfterListClosedTests` each do the same thing inline. They call `main.Show()` and `ExternalLinkHelper.ProcessExternalLink` with "melsator://" plus the type name. They pull the `documentManager` field off `frmFluentMain` and find the document whose `xucGrid` has the matching `LoadedObjectType`. Then they call `LoadData`, set `ActiveFilterString`, focus row 0, click the ribbon ToolStrip item whose text is `Framework.Localization.Generic.Edit`, and take the last open `frmEdit`. The only things that vary are the entity type and the filter string. I'm pulling this into a generic internal static helper on `EditAfterListClosedTests`, since that test already owns the flow. It takes the main form and the filter, and returns the edit form, with the grid as an out parameter. The closed-list test needs the grid so it can find and close its tab by matching `d.Control == list`, rather than keeping the tab reference it uses today.

Once the budget test calls the helper, its `DocumentManager`, `xucGrid` and `ExternalLinkHelper` usings become unused and can go. Deriving the link from `typeof(T).Name` gives the same string `nameof` did for these entity classes. Both tests should still check the same things they check now: the budget line's default side, and that the saved father name persists after the list tab is closed.